The check that flags missing days in a patient's stay treats each calendar year on its own. When a stay runs over New Year, week 1 of the new year is not seen as following the last week of the old year. The missing-days run restarts there, so gaps across the year boundary are judged differently from gaps inside a year. Weeks of one stay that span two years should follow each other in time and be treated as consecutive. Also, the wrapped exceptions in these checks should keep the caught exception itself as the cause, so its stack trace is not lost.

The loop walks the `RefInfosCohSej` rows sorted by `sNumSej` and then by `iNumSem`. For each row it builds the current week's days with `GetJourAControler`. It keeps the previous week's list only when the stay is the same and the week number is exactly one higher. Otherwise `lstPrev` is set to null, and the run of missing days restarts on that row. This is how runs crossing a week boundary are carried: the previous week's weekend is replayed to seed the counter.

For a stay that spans the year end, both parts of that logic fail. Sorting by week number alone puts week 1 of the new year before weeks 52 or 53 of the old year, so the rows are not even in time order. And even in the right order, week 1 is not the last week plus one, so `lstPrev` is dropped and no run carries over New Year. I first add `sAnnee` to the sort, between the stay and the week number. That assumes `sAnnee` sorts the same way as the real year, which holds if it is always written with four digits. I want to check that, because it is also used to build a date string.

For the contiguity test I keep the existing "plus one" rule and add one more accepted case: the current row is week 1 and the previous row's week is the last week of the previous row's year. I do not hard-code 52 or accept any week of 52 or more. A year can have 52 or 53 weeks, and the right answer depends on the year. The week that contains 28 December is always the last week of its year, so I ask the existing helper `commun.AppelDllExternes.CalculNumSem` for the week of "2812" followed by `TRefCohSejPrev.sAnnee`. I take the result modulo 100, since the helper probably returns the year and week packed into one number. I need to confirm the date format the helper expects and its return layout. Because of short-circuit evaluation, the helper is only called when the simple "plus one" test has already failed, so ordinary rows pay nothing extra. The comment above the test should describe the new rule.

Edge cases: a 53-week year must let week 53 lead into week 1, and week 52 must then not count as contiguous with week 1. A gap such as week 51 followed by week 1 must still restart the run. A change of stay still resets `lstPrev` as before, and the first row behaves as it does today.

Separately, every catch block in this file rethrows a new `Exception` whose message is the check's label plus `ex.Message`, but passes `ex.InnerException` as the cause. That drops the caught exception's type and stack, and the cause is often just null. I pass `ex` instead in all of them, from the permission alerts and the HDJ presence alert through the exit-date/week check to the administrative duplicates check. I also remove the comment that documented the old behaviour. The same pattern exists in the sibling check classes, so I change them the same way for consistency. The labels and message text stay as they are.

Tests should cover a stay with rows given out of order across two years. They should show that the previous week's weekend is replayed into week 1 when the old year ends in week 52, and also when it ends in week 53. They should also show that week 51 followed by week 1 still resets the run. For the exceptions, a test should make an inner step throw and check that the rethrown exception's `InnerException` is that original exception, with the label and message text unchanged.